The gas-handling components that set up their station properties in the constructor describe the same kinds of value in several different ways. A number is declared as Double in one place and Number in another, and a yes/no flag is Flag, Bool or Boolean depending on the file. This makes the components hard to compare. Any code that checks a property's value type has to know every spelling. In this component, every numeric input should be declared as a real value and every on/off switch as a boolean, matching the other components. Units, names and defaults must stay exactly as they are.

This component's constructor builds its property bag by calling `_prop.CreateProperty` for about three dozen station inputs. Most are numbers with a unit category: the stage flows `Stg1Q`, `Stg2Q` and `Stg3Q`, the stage pressures and temperatures, the pipeline pressures, `ReservoirPressure`, the capacities, `GasMW` and the distances. These are declared with `QValueType.Double`. The switches `compression`, `BoosterCompressionFlag`, `gas_metering`, `DevelopmentTypeOil` and `FunctionWellhead` are declared with `QValueType.Flag`. `No_stg_sep` already uses `QValueType.Integer`, and `Gas_export_method` goes through the enum-option overload, so neither carries a plain value-type token.

The trouble is not that any single value is wrong. It is that the same concept has several names across sibling components. Beside this file, other components build nearly the same list with `QValueType.Number`, `QValueType.Bool` and `QValueType.Int`, and some mix `Double` for numbers with `Boolean` for flags in the same block. Code that branches on a property's value type, such as editors, serialisers or validation, probably has to treat these as equivalent, or it quietly does not. I want one spelling per kind: `Real` for floating-point inputs, `Boolean` for switches and `Integer` for counts.

I could leave the synonyms in place and rely on them mapping to the same thing internally. That still leaves readers guessing whether `Double` and `Real` differ, and it keeps any comparison by value type fragile. I also considered changing only the components that are clearly inconsistent. But this file uses `Flag`, which no other component shares, so it needs the same treatment. Settling on `Real` and `Boolean` matches what the sibling components move to, and `Boolean` is the name some of them already use for flags, so the end state is uniform everywhere rather than a third convention. Whether the old enum members can then be retired, or should stay for saved data, still needs a look. I am not touching that here.

The change has to be purely a type-token swap. Every unit category stays as it is: `GasFlow`, `Depth`, `Pressure`, `Temperature`, `Length`, and `Undefined` on `GasMW` and the flags. Every property name stays too, including the string literal `"ReservoirPressure"` and the `// Pipeline Riser New` comments. The two-argument calls for `Stg2Mwt` and `Stg3Mwt` remain two-argument calls. `BoosterCompressionFlag` and `FunctionWellhead` keep their form without a unit. The `DisplayName` assignment for `GasMW` sits right after its creation and must keep working. `No_stg_sep` is already `Integer` and is left alone, as is the enum-option block for `Gas_export_method`. The seeded defaults after this block assign values into these properties. If any default is written as an integer literal into what is now a `Real`, or as something other than a bool into a `Boolean`, it probably behaves the same as before, but I should confirm the property bag coerces it identically.

The sibling components need the same sweep at the same time. They replace `Double` and `Number` with `Real`, `Bool` with `Boolean`, and `Int` with `Integer`, and they keep their own unit categories such as `StandardGasFlow`, `Flows_m3perSecond`, `User_defined` and `unused`. Anything that reads the value type back, like property grids, persistence or tests that assert on it, probably needs checking for hard-coded references to the old names.

A test should construct this component with a station and assert three things. Each numeric property reports `Real` with its unchanged unit category. Each of the five switches reports `Boolean`. `No_stg_sep` reports `Integer`. It should also check that `GasMW` still carries the display name "Gas molecular weight", and that reading and writing a few seeded defaults round-trips the same values as before.